The «Предупреждение нарушений → 173-ФЗ ст. 19 ч. 1» window is covered only for item 1, the client's own UK. When a user ticks all four norms, items 2 (a contract's UK) and 3 (a credit agreement's UK, for both principal and interest) should also list the client's UK in the grid, with no blank lines. «Печать» should then hand the matching warning report to the viewer with the right rows. Today nothing guards these items, so a regression in the other norms, such as empty rows or a wrong report, would go unnoticed.

Right now Warning173_ShowsTheClientsUkInTheReport creates one client with a contract UK, 12020001/1481/0000/2/1. In the modal callback it keeps only the first norm ticked, then clicks «Найти» and «Печать». After the window closes it checks that the shown report is a WARN_173_19_1_1 and that its rows include that UK. Nothing exercises chk173_1_2, chk173_1_3_OSN or chk173_1_3_PROC. Those are the paths where a credit agreement's UK, or a query joined on the wrong document type, could yield rows with an empty N_PS.

To give item 3 something to find, I add a second UK for the same client, the way the credit UK card (FrmUK_Credit) saves it. That means calling UK_INSERT with the client's RESIDENT_ID, a bank name, a date and the number 12020002/1481/0000/6/1. NewClientWithUk then has to hand back its ids so I can pass ids(0) as the resident. I need to check that the helper actually returns them in that order.

The test now prints twice inside one modal session, so checking ShownReport() after the window closes would only see the last viewer. I therefore capture the report source and its N_PS rows right after each print, inside the callback. The first capture keeps the existing item-1 assertions. Then I tick all four norms and search again. I read the grid's N_PS cells, trimmed, with null treated as empty, and sorted. I print once more and capture that report too.

The grid assertion is the core of the change. Item 1 should list both UKs. Item 2 should list the contract UK, and item 3 should list the credit UK once for principal and once for interest. So the sorted list must be exactly the contract number twice and the credit number three times. An exact equality is stricter than Contains: a blank row would sort first as "" and break it, and so would a duplicate or a missing item.

For the second print I expect a WARN_173_19_1_3_PROC report whose only row is the credit UK. Why the print lands on that report, whether through the current row or the last ticked norm, still needs a look in the form. Pinning it keeps the test honest about which report the viewer receives. The existing Finally block still closes the viewers and the main window, so the doubled printing leaves nothing open.